Each web test class carries its own copy of the same plumbing: logging in as admin and refreshing a manager's data APIs, parsing a response body into JSON, and running SQL against the tenant database. The copies drift. One checks for "errors":null in the body, another checks status 0, and another ignores the refresh response completely. The doc type tests should rely on one shared, consistent version of these steps. That way a failed refresh or an unexpected response is reported the same way everywhere, and the tests read as what they exercise rather than how they call the server.

Right now the doc type test class has a private RefreshedAsync. It logs in through _program.LoginAsAdminAsync and posts to DataApi/RefreshDataApis with the DocTypeManager's assembly-qualified name, built by hand with ", Ellano.Web.Server". It then asserts success by looking for the literal text "errors":null in the body. The import test reads the body as a string and parses it with JsonDocument. The export goes through GetStringAsync and is parsed the same way, and the doctype id comes from ProgramFixture.Sql called with PlatformUtilityTests.TenantDb(). The DataApi, Form and report test classes each have their own near-identical versions of these helpers, and their checks differ.

The fix I want is to move these steps onto ProgramFixture so every class shares them. RefreshedAsync becomes an instance method on the fixture that takes bare manager names, since the fixture owns login. Json and TenantSql become static members, pulled in with using static Ellano.Tests.Web.ProgramFixture so calls stay short. The report tests call RefreshAsync(client, ...) with several managers at once, so the shared refresh should accept more than one name. I keep the checking inside the shared helper rather than in each caller, so status 0 becomes the single success criterion. That replaces the string match on "errors":null used here. TenantSql takes named parameters as tuples, like ("u", value), which the form tests need.

In this file the standalone fact RefreshingTheDocTypeManagerRegistersEveryOneOfItsDataApis only calls the refresh. It goes away, because the import test already refreshes and the shared helper asserts on the result. The System.Text.Json import goes too. The export switches from GetStringAsync to GetAsync wrapped in Json. One difference: GetStringAsync throws on a non-success status, while Json probably parses whatever body comes back. The status assertion that follows still catches a failure, as long as the body is JSON.

The other callers have to change together with this one, and the fixture needs the new members defined. I still need to check that its Json tolerates the bodies these endpoints return. The existing assertions should keep doing their job: import status 0, export status 0, and the columns title, pages, createdby, versionguid and statusid present as Name elements in the exported result.